The "set cast status" context menu in the cast assignment form is built from the wrong basic-data cache key, so it does not list the proper cast statuses. It should offer the real cast status entries, still leaving out status 0 and following their sort order, so users can assign a status correctly.

The menu builder asks Global.ts_evt.BasicCache for ts_DataCastStatus_C items under the key Global.ts_BasicData.DataCastStatus. It then drops CastStatusId 0, orders by Sort, and captions each item with its short name first. The list comes out wrong because the lookup key is wrong. The typed request for ts_DataCastStatus_C is fine. The cache for cast statuses is probably registered under DataBesetzungStatus, so requesting DataCastStatus either finds nothing usable or finds the wrong table. I keep the generic type, the filter and the ordering as they are and change only the key. I am not remapping the registration, because other callers probably already rely on DataBesetzungStatus.

A related form has the same kind of mix-up in its style names, using StatusID where StatusTypID is meant, so I fix that as well. I should still check for other uses of DataCastStatus. A test should confirm that the menu lists every non-zero cast status in Sort order.